In the Lotus contact export, the local variable that receives the result of getAttachment is named as if it held one attachment. It actually holds a semicolon-separated list of attachment paths: it is split on ';', its first entry becomes the contact image path, and the whole string is passed along to the contact row. The name should say that it is a list of paths, so readers stop misreading what the value contains.

Right now getAttachment(contactsDoc, null, m_strAttachmentPath) returns a string that goes into strAttachment. That string is checked for empty or null and then split on ';' into arrAttachmentPaths. When the split gives at least one element, element zero becomes strImagepath. The full unsplit string is also passed near the end of the argument list that builds the new contact row, next to strPhoneticName. So the value is plainly a delimited list of file paths, yet the singular name suggests one attachment or its contents. I will rename it to strAttachmentPaths, which matches the existing arrAttachmentPaths and the image-path logic. This is a rename only. I am not changing what gets split, what gets stored, or the null and empty checks, so behaviour stays the same.

The variable is local to this method, so the only places to update are the declaration, the guard condition, the Split call, and the row-construction argument. Other methods that also call getAttachment are not touched here, though they may deserve the same rename later. No new test is needed beyond confirming it still compiles and that exported contacts keep the same image path and attachment column values.